The player controls script carries leftover clutter. The explosion loop computes a distance from each skeleton to the player that nothing uses, and the physics movement vector is assembled in several steps. Tidy both so the code reads plainly, with gameplay unchanged.

In the loop over `_skeletonContainer` children, I compute `dist` as the target's position minus the player's position and then its magnitude into `distM`. Neither value is read afterwards. The only range check is against each `_morsoContainer` child, measured from the skeleton, and it uses `target.transform.position`, which is the same as `target.position` because `target` is already a Transform. I'll drop the two dead locals and use `target.position` directly. The explosion spawn, the `explosionRange` comparison and the `substractHealth` call stay as they are.

In `FixedUpdate`, `move` is declared, then `newMove` is built, then `move` is assigned the normalized, scaled vector. I'll collapse this into one expression with the same operations in the same order. A zero input still normalizes to zero, so the `move!=Vector3.zero` guard behaves the same.

Since this is purely a cleanup, the check is behavioural. Enemies inside the explosion range still take damage, and the player's force on the rigidbody is unchanged for diagonal, single-axis and idle input.